The main screen's Entry Transaction and Exit Transaction menu items do nothing yet, so staff cannot reach the vehicle entry and exit gate screens. Clicking each should open its screen, with entry in add mode. While one is open, the other must be unavailable, since both use the single camera capture window.

MainScreen now only sets its caption from gCompName and closes on the Exit item. The two transaction menu items have no click handlers. I'll add handlers that open the forms through ShowForm with Me as the parent. Before showing EntryTransaction, I set its Mode to "A" so it starts in add mode. The two screens share one capture window (hHwnd), so opening both at once would fight over the camera. Each handler therefore disables the other menu item. I'm not guarding inside the forms, because the menu is the only way in. The Exit buttons on EntryTransaction and Exit_Transaction then have to enable the item again. I still need to check that they do, and I should probably also check what happens if a form is closed by other means. A short comment will explain the coupling.

The new gate tests click the entry item and check that ExitTransactionToolStripMenuItem is then disabled. They go on through the grid's default CAR rate of 20, moving down to SCOOTER at 10, upper-casing what is typed, saving with a confirmation, and printing the slip for both print destinations. A matching check for the exit side would also be useful.